In TrailerParent, checkIfActive reads the active state of trail1 through trail4 into locals named arm1Active through arm4Active. The "arm" names don't match the trail fields, which makes the method confusing to read. Rename them so they clearly refer to the trails, with behavior left exactly as it is.

checkIfActive gets the TrailerScript component from each of trail1, trail2, trail3 and trail4 and reads its active flag. It stores the four results in locals named arm1Active to arm4Active, then returns true if any of them is set. The "arm" naming is unclear in a class about trailers. It suggests the values come from some other object, so a reader has to check where each one is read from. The logic itself is fine. Only the names are misleading.

I'll rename the four locals to trail1Active through trail4Active so each matches its source field, and update the OR condition to use the new names. I'm not restructuring anything, because the goal here is readability with no change in behavior. The locals are scoped to this method, so nothing else in the project needs to change. A test would only need to confirm that checkIfActive still returns true when any single trail is active and false when none are.